The level-select screens build each page of level buttons with loops whose starting levels are fixed numbers (21, 41, 61, and so on), while each loop's upper bound comes from the per-page boundary fields (LvlGame2, LvlGame3, …). If those boundaries ever differ from the fixed numbers, levels at page seams are skipped or shown twice, and the page stops matching the game's real level ranges. Each page should begin exactly where the previous page's boundary ends. This should hold in this category screen and in the sibling category screens built the same way.

Right now every page after the first is filled by its own loop. Page two runs i from the fixed value 21 up to, but not including, LvlGame2. Page three runs from 41 up to LvlGame3, and the pattern goes on to the last page, which starts at 281 and stops before LvlGame15. The loop bodies instantiate puzzleButton, name it after i, and parent the buttons into the matching lvlpanelN. So the upper bound of each page follows the configured boundary field, but the lower bound is a magic number that assumes each boundary sits at 20k+1.

That is the cause. The end of page N is governed by LvlGameN and excludes it, while the start of page N+1 is hard-coded. The two only agree when LvlGameN happens to equal the literal. If a boundary is lower than the literal, the levels in between never get a button. If it is higher, the neighbouring pages overlap and a level shows up twice. Probably the first page's loop already ends at LvlGame1, so the correct start for page two is LvlGame1. In the same way, page N+1 should start at LvlGameN. That makes each page's range half-open, [LvlGame(N-1), LvlGameN), and the ranges tile with no gaps.

I'm choosing to replace each literal with the previous boundary field. The alternatives I see are fixing the boundary values to match the literals, or folding the fifteen near-identical loops into one loop over a page table. The first keeps two sources of truth that can drift again. The second would be a cleaner design, but it touches all the per-page differences in the bodies. One example is the note that from page 3 on, locked buttons don't get RemoveAllListeners and just never receive the handler. It would also touch the separate levelNButtons arrays and panels. A one-token change per loop fixes the seam bug and leaves everything else alone.

There are edge cases to keep in mind. The bodies index arrays such as level3Buttons[i] with the raw level number, not an offset within the page. I still need to check that those arrays are sized for whatever range the boundaries now produce, because a boundary that moves a page's start lower or higher changes which indices are touched. If some LvlGameN is not greater than the one before it, that page's loop simply runs zero times, which seems acceptable but worth noting. Whatever logic decides locked versus unlocked, and the click handler that reads the button name, also needs a look to confirm it doesn't assume the old fixed starts.

The same copy-pasted pattern exists in LvlVarzeshi, LvlTarane and LvlEnglish, and likely in other category screens too. All of them need the same substitution so the categories stay consistent. I'll go through each one in turn rather than assume they share boundary values. Every loop from page two to the last page in each screen gets its lower bound taken from the preceding LvlGame field.

A test should pin down the tiling property. For a given set of boundary values, including some that are not multiples of twenty plus one, the union of button names across all panels is exactly the contiguous range from the first level to the last boundary minus one. Each level should appear once, and each button should sit in the panel whose half-open range contains it. A second check with the current boundary values should confirm that the page contents match what players see today, assuming those values already line up with the old literals.